The chat add-in's code that builds the translated-message record no longer lines up with the regenerated RightNow SOAP client. The field-type choices it passes use member names the client probably no longer exposes. Five numeric fields (content type, source project ID, thread type, translation ID and word count) are also tagged as named values rather than integers. The message-building code should compile against the current client, and every field should carry the value type the service expects. Otherwise translated chat messages cannot be stored correctly.

The generic-field list for a translated chat message tags each field with an ItemsChoiceType member. Right now it uses lowercase names: namedValue, namedIDValue and stringValue. The SOAP proxy is being regenerated for the v1_4 messages namespace. The shared CreateGenericField helper is also getting its parameters renamed to name, items_itemType and item_value, which are the names this file already passes as named arguments. The regenerated enum most likely uses PascalCase members, so the old lowercase names probably won't resolve. I need to check the enum itself to confirm the exact spellings.

Renaming alone isn't enough. contentType, sourceLNProjectID, threadType, translationID and wordCount are tagged as namedValue. The values going into them (statusSet_systemValue, attributes.rnResponseProjectId, message.threadType, message.translationID, message.wordCount) read as plain numbers, not named lookups. So the right tag for them is IntegerValue. The DataValue's ItemsElementName chooses the XML element that gets serialized. A wrong tag produces the wrong element, or a mismatch between the element and the boxed value. incidentID stays a NamedIDValue, because it wraps a NamedID built by CreateNamedID. statusMessage and text become StringValue.

The edge case I care about is the runtime type behind each IntegerValue item. If any of those five sources is a string or a long rather than an int, the serializer may reject it or write something the service refuses. I'll check each source type and convert where needed. Other callers of ItemsChoiceType, and the GetMetaDataForClass call whose parameter becomes string[], also need a sweep. A test should build this field list and serialize it. It should then assert the element name and value type for each field: integers for the five numeric ones, a named ID for incidentID, and strings for the two text fields.